Several local variables in the synchronisation and data-access code have names that mislead or are misspelled. One list of organisational unit entity types is called "device types". A change-info result carries an unexplained numeric suffix. "Containers" is misspelled in the search-index update and "Migrated" in the background job. Other locals go by single letters, abbreviations or an underscore. Anyone reading the sync paths has to reverse-engineer what each value means. Please give these locals names that say what they hold, without changing any behaviour.

In the offline sync method, the code builds a list of `MtoEntityObjectType` values containing `OrganisationUnit` and `OrganisationUnitUser` and stores it as `deviceTypes`. It uses that list to keep only the data bindings whose data side is an organisational unit or unit user. Nothing in it concerns devices, so the name actively misdirects. The result of the `LoadChanges` call for organisational units is `ou_Info0`. It sits next to `tagInfo` and `containerInfo`, gets its `IdChanges` from the `JalrotorOrganisationUnit` mappings, and is handed to `TriggerChanges`. The `0` suffix means nothing as far as I can tell. I'll rename these two to `organisationUnitTypes` and `organisationUnitInfo` so they line up with their neighbours.

Further down, in the block that writes container metadata to the key store, the added containers live in `addedContainters`. That is simply a typo. The sibling variable is already spelled `updatedContainers`, so `addedContainers` makes the pair consistent. The same kind of slip appears in the background job, where the `FixMigratedKeys` instance is held in `fixMigraredKeys`.

Other files have the same problem in a different form. In the plausibility check, `x` holds the container items that are not deleted, so `activeItems` fits. In the outbound sync, `scc` holds every container that changed itself or through an item, tag or parent binding. That set is passed to `PrepareForSync`, iterated, and assigned to `Containers`, so `changedContainers` reads better everywhere it appears. In `HasObjectRight`, the result of the own-rights lookup is stored in a local called `_` and then checked and reassigned later. An underscore reads like a discard, which hides the fact that the method's return value depends on it. I'll call it `matchingRight`, and call the role-based query `roleRights` instead of `_roles`.

This is purely a rename, so I'm not tempted to restructure anything while I'm in there. The ou-related lines still use the `ou_` prefix style, such as `ou_added` and `ou_bindingsChanged`. Converting all of those would widen the change for little gain. I'm limiting it to names that are wrong or opaque, not ones that are merely terse. I'm also not touching comments or logic, so reviewers can verify the change line by line as identity-preserving.

The edge cases are about scope. Each new name must not collide with an existing local, parameter or field reachable from the same scope, including lambda parameters. One of these variables is used inside a lambda, the `Where` filter on bindings, while others, such as the added containers, are the receivers of calls that take lambdas. A collision could silently rebind to a different variable instead of failing to compile. I'll check that `organisationUnitInfo`, `organisationUnitTypes`, `addedContainers`, `changedContainers`, `activeItems`, `matchingRight` and `roleRights` are unused in their enclosing methods. Every use site has to be updated, including the `IdChanges` assignment and the `TriggerChanges` call that sit a few lines away from the declaration.

For verification, a successful build is the main guard, since a missed reference fails to compile. Beyond that, the existing sync and data-rights tests should pass unchanged. If coverage exists, the useful behaviours to pin down are these. Organisational unit change info is still triggered with the unit id mappings. Only `Container`-typed containers are added to the key store metadata. `HasObjectRight` still returns true for an own right and falls back to active role rights otherwise.